In the split entry dialog, clicking OK without picking a category adds a split line that has no category. OK should instead be refused with a "No category selected" warning, so the split list never holds an uncategorised line.

Today the OK handler in the split entry dialog, button3_Click, goes straight to parsing textBox2 as a decimal. It never checks comboBox1. If no category is chosen (SelectedIndex is below zero), an amount like "10" passes, and a line with no category probably ends up in the parent SplitForm's splitview. The fix is a guard at the top of button3_Click. When comboBox1.SelectedIndex < 0, it shows a warning, "No category selected", with the caption "Ralnoria", OK only and a warning icon, the same way as the app's other message boxes. It then returns before the amount is parsed, so the dialog stays open and nothing is added.

The existing test answered the dialog by pressing Cancel at once, so it never reached this path. I'll change it to enter "10" and press OK. If the dialog doesn't close with OK, it cancels. The test then asserts that exactly one message, "No category selected", was shown, that nothing is left unanswered, and that splitview is still empty.